The data-medium info window still refers to old names for the file format and invoice type values, and these no longer match the current enums. It needs to work with the current names and keep its behaviour. Excel imports hide the LV-definition button and show a multiline, scrollable content box. Final and partial-final invoices still show their invoice number.

The info window makes two decisions from enum values. First, it hides buttonEditLbDef and switches textBoxContent to multiline, vertical scrolling and fill docking when ip.FileFormat equals DataExchangeFileFormat.ExcelSheetLeistungsverzeichnis. Second, it appends "Nr:" with the Rechnungsnummer only when ip.RType is RechnungsartA2063.Schlussrechnung or RechnungsartA2063.Teil. The enums have probably been reworked, since other exchange UIs now use names like Excel, GaebXml and A2063. So the Excel case maps to DataExchangeFileFormat.Excel. The invoice types map to SchlussRechnung and TeilschlussRechnung. I only map names and keep the logic, so the filtering stays the same. I still need to confirm that TeilschlussRechnung is the right match for the old Teil value and not a different invoice kind. The comment speaks of partial invoices, so this is probably correct.

Anything else that still uses the old member names needs the same treatment, so I will search the project for them. A test should check three things. With FileFormat set to Excel, the button is hidden and the text box is multiline, scrollable and docked to fill. With other formats, ImportLv alone decides whether the button shows. The invoice number appears for SchlussRechnung and TeilschlussRechnung and for no other invoice type.